When a framework package fails its hash check, the framework download step does its own cleanup of the partial file on top of the shared downloader's handling. Corrupt-download handling should live in one place and behave like every other download.

Right now `FrameworkDownloader` wraps `DownloadAndVerifyAsync` in a try/catch. On `PayloadCorruptException` it deletes `zipPath + ".part"` and rethrows. That makes this caller assume the downloader's internal rule for naming partial files, and it duplicates a cleanup policy that belongs to the downloader. I think the shared downloader probably already discards a partial file that fails verification, but I need to confirm that in `DownloadAndVerifyAsync` before relying on it. The zip name is derived from the SHA-256, so a corrupt `.part` left behind would otherwise be resumed on the next run and fail again.

I'd rather remove the catch than keep it as a backup. A second copy of the cleanup can drift away from the downloader's real naming scheme and then delete nothing, or the wrong thing. Once the catch is gone, nothing else here uses `Setup.Core.Errors`, so that using goes too. The size check after the download stays as it is. A test should feed a payload whose hash does not match and check three things: `PayloadCorruptException` still reaches the caller, no `.part` file remains, and the next attempt downloads from scratch instead of resuming.